The test helpers that simulate a tap or a drag on a UI control send a pointer event with no hit information. Controls that decide what happened from what the touch landed on, such as the chat line's channel buttons, cannot be driven properly. Simulated touches and drags should report the collider they land on, as a real touch does.

Today the tap helper builds a POINTER_INFO carrying only the event. The drag helper also sets a ray from five units in front of the point, pointing along Vector3.forward. Neither fills in hitInfo, so any control that checks what the pointer hit sees an empty hit. The new chat tests need this. One holds the channel button and slides it onto the group channel's button, and the control probably reads the hit collider at release to tell which channel was picked. The broadcast test only needs a plain tap.

For a tap, I raycast against the button's own collider, and only when it has one, since some controls may have none. The ray starts five units in front of the button's position, matching the drag helper. I cast against the control's own collider rather than the whole scene so that nothing overlapping the button can take the hit. For a drag, I do a scene-wide Physics.Raycast along the same ray at every step, so the release reports whatever control lies at the target point. The tests should pin down that sliding onto the group button selects the group channel.